The local SQLite cache drifts from the server. A room saved or edited through AddAndSync appears remotely but never reaches the local table, so GetById and GetList return nothing or stale names. Notices added or deleted through the sync calls are not reflected locally either. The notice list also ignores its page arguments and returns everything. After each successful sync the local copy should match the server, and notice listing should honour paging, newest first.

Right now the sync methods call the remote API and, on success, only copy the returned Id back onto the object. Nothing writes to SQLite. In the room service that means a new room never shows up in GetById, and an edit leaves the old Name in place. The room-member delete path has the same hole: the remote delete succeeds but the local RoomMember row survives. For notices, AddAndSync and DeleteAndSync skip the local table entirely. The list query orders by Id descending but never uses pageIndex or pageSize. For rooms I'll use InsertOrReplace rather than a plain insert, because an edited room comes back through AddAndSync with its existing Id, and an insert would probably collide on the key. For notices I can reuse base.Add after setting the Id and the existing private Delete(id). For the member delete I'll open a connection and delete by key. In each case the local write happens only after the remote call succeeds, so a failure leaves the cache untouched. Paging becomes Skip(pageIndex * pageSize).Take(pageSize) on the ordered query.

The tests should check that GetById returns the saved room's name. After the rename, GetList for the owner should return a single room carrying the new name, which proves it was replaced rather than duplicated. For notices, page 0 of size 1 should be the second notice and page 1 the first. After deleting the first, a page of size 10 should hold only the second.